The movement manager's offset setter is misspelled, so its name doesn't match its `SetOffset` counterpart on moves. That makes it hard to search for and easy to mistype. The method should get its correct spelling, and every caller should keep working with unchanged behaviour.

RobalHead calls `RobalMain.moveManager.MoveSetOffest` in two places. One is in the normal movement path after `RefreshTransform(direction)`, and the other is in `LateStartMovement`. Both pass `headUpDown.transform.localPosition.y`, which the manager stores on the last entry of `moveHistory`. Nothing is broken at runtime. The trouble is only the typo in the public name, which clashes with `SetOffset` on the move record and makes the API awkward to find. I'm renaming the method itself instead of adding a correctly spelled alias beside it, because two names for one operation would just keep the mistake around.

Since this is a rename, every reference has to move at the same time or the build fails. I'll update both RobalHead call sites in the same change. Any other callers in the project still need a search. Behaviour stays identical, so no new test is needed beyond the project compiling and the existing movement and replay paths still recording the head offset on the latest move.